The client code carries explicit casts that do nothing. In the virtual airline settings view model, every server call (dividends quotation, dividend distribution, and the VA update) casts `_va` to `Company` just to read its `Id`. Similar no-op casts appear elsewhere in the client. They clutter the calls, raise redundant-cast warnings, and make readers wonder whether `_va` could be something other than what it is declared as. The wanted outcome is the same calls without the needless casts, and no change in behaviour.

Right now the three server calls in this view model all pass `((Company)_va).Id`. `GetVAGetDividendsQuotation` runs first. Then `VADistributeDividends` runs inside the `Async.Run` after the user confirms the quotation. Separately, `VAUpdate` runs alongside a new `VA` built from the form fields. Each call already receives `GlobalData.Instance.People.CompanyId.Value` as a separate argument, so the cast only serves to get the VA's own identifier. If `_va`'s declared type already exposes `Id`, which the cast strongly suggests since the code compiles either way, the cast is a no-op that only adds noise.

My plan is to read `_va.Id` directly at all three sites. I want to check `_va`'s field declaration first. If it is declared as `Company` or a subtype, dropping the cast changes nothing at runtime. If it is a broader type whose `Id` means something different, the cast would be meaningful and I would keep it. I'm not adding an intermediate local or changing the field's type. The goal is purely to remove the cast, and the other call arguments, including `CompanyId.Value` and the percent-to-fraction conversion, stay as they are.

The same sweep touches other client files, where a `WSBrariTecSoapClient` cast on `SoapClient`, a `Guid` cast on `Demand.CompanyId`, a `double` cast in the fuel bar math, and an `AircraftStatus` cast on `update.AircraftStatus.Value` go away. The nullable one deserves a look at the `NavigateToCompanyDetail` signature before I drop it. The first check is a clean build with the redundant-cast warnings gone. Beyond that, a test should confirm that the quotation, distribution and update calls still receive the VA's identifier unchanged.